The officer test suite has no coverage of training an officer in the training room, so that whole flow can break without anyone noticing. It should be exercised end to end: build a training room, tap it, pick an officer and open its training info, start the training, pay its price in command points, let the training time run out, collect the room's assignment reward, and reach the training challenge. The test runner's screen setup also has to support the training screens and the close buttons of the upgrade and training panels, or the flow cannot be driven.

The officer tests cover buying officers and where they are saved, such as checking that "o1831" shows up in the saved ActiveOfficers, but nothing covers training. In the game, training runs through two scroll panels. TrainOfficers, handled by OfficerScrollMenuAction, picks the officer, and CharacterTrainScreen, handled by OfficerTrainingMenuAction, shows the duration and the Train button. Neither panel is registered in the GameStart setup, so a test cannot reach their handlers. I'm adding both through Script, and adding Button bindings so the PanelUpgrade and PanelTrains close buttons go to HandleRoomMove.OnClickClose, the same way the damage and repair panels already do.

For the test I'm reusing the ShipJobTests helpers. BuildCrewQuarters comes first, then building "o1921" at tile 28,3 from the personnel menu, letting room.timeToconstruct elapse, and waiting for the Occupied state. I record HUDdisplay.g_iCommand before anything is spent. Tapping the tile should open OfficerTrainingScreen. OnClickNext moves to OfficerTrainScreenInfo, where I pin the "TRAINS IN :00:10:00" label. OnClickTrain then puts the tile into UnderTraining and should take 100 command.

The cost and the label are only visible from outside. I also want to check that the training is saved, so I'm adding a small helper, SavedTraining. It reads the officer's entry under "PurchasedOfiicerCodes" in the officer details session and returns its trainingCode. The key really is spelled that way, so the lookup has to match it exactly. I expect "o803" for the assigned avatar.

The rest of the flow is time-driven. Elapsing timeTotrain by 600 seconds should reach TrainingCompleted. The room also finishes an assignment, and its reward pop-up blocks input, so I press OnClickAssignmentInitiateRewards first. After that, tapping the tile should show "Training Success". A click in the middle of the screen should start a challenge, so GetCurrentChallenge must not be null. The pop-ups animate, which is why I use RunUntil with a false predicate to let frames pass instead of one Run. NoErrors at the end catches any exception logged along the way. The test pins the screen states, the price, the duration text, the saved training code, and that the flow ends in a challenge.